On launch, a signed-out user goes straight from the splash routing to the next screen and never sees the app's tutorial. First-time users should see the tutorial once before sign-in. A signed-in user should still go directly to the main screen.

The launch routing in this activity checks a chain of conditions. When Settings.IsLogin is true it starts MainActivity. Otherwise it falls through to the final else branch. So nothing ever sends a new user to the tutorial. I'll add a branch after the login check: when Settings.TutorialShown is false, start TutorialActivity. Putting it after IsLogin means a signed-in member skips the tutorial even if the flag was never set. Utility.CleanAllData deliberately leaves the tutorial flag alone, so signing out or session expiry won't replay it. Something still has to set TutorialShown once the tutorial finishes. That probably belongs in the tutorial screen, and I need to check that it does.

While in the file, I'm dropping the Xamarin.Essentials using, since other files are dropping it too, and the unused static MediaSession import. I'm adding Android.Runtime. A test should pin down the routing order: signed-in goes to main, and signed-out without the flag goes to the tutorial. Signed-out with the flag keeps the existing else path.